A customer who gives up waiting on a bench and later comes back to take a freed table goes the wrong way around the restaurant. They start from wherever they last stopped instead of from the point where they joined. A walker returning from a bench should enter the ring and walk it from the point where walkers join.

When a customer re-enters, the arrival code puts them back at enterPosition[0] and calls placementOnSeating(false). It never resets sourceIndex or sourceNode, so a reused customer keeps whatever ring node their last walk ended on. A walker who went to a bench, then deactivated, then got sent to a table therefore plans the route from a stale node. The fix is to set sourceIndex on arrival: 0 for car customers and 4 for walkers on foot. sourceNode is then taken from tableNodeObjects[sourceIndex]. I set these in the same place the position is already reset, rather than patching the path logic, so every reuse starts cleanly.

The test holds only three customers. It takes customer[0] with a short patience, blocks every table so they go to a bench, and waits until they deactivate. Then it frees table[1] and sends them again. It asserts that they reach the table and that sourceIndex equals 3 at some point along the way. Passing node 3 is probably what walking the ring from node 4 produces.